The event-subscription code for the document events carries needless clutter. Init fetches the connection point into a temporary and then copies it into the field with a cast to the type it already has. Every add accessor declares a local cookie, passes it to Advise, then copies it into the sink helper, and names the helper variable after its own type. The grid, Gantt and other event classes share the same pattern. I want this code shorter and easier to read across all of them. Behaviour must stay exactly the same: same connection point, same cookies, same Advise-before-store order.

Right now Init builds the interface id, calls FindConnectionPoint with a local IConnectionPoint, and assigns that local to m_ConnectionPoint through a cast. The local already has that type, so the cast does nothing. Each add accessor does three things. It creates an _IPMDocumentEvents_SinkHelper in a variable that has the same name as the type. It calls Advise with a separate int cookie and copies the cookie into m_dwCookie. Then it sets the one delegate field and adds the helper to m_aEventSinkHelpers. None of these intermediate values is used anywhere else. They only add lines and a confusing variable name.

I could keep the temporaries and just rename them. But the simpler fix is to pass the real destinations as the out arguments: this.m_ConnectionPoint in Init, and helper.m_dwCookie in Advise. That only compiles if m_ConnectionPoint is declared as exactly IConnectionPoint and m_dwCookie is a writable int field on the helper, not a property or a readonly field. I still need to confirm both declarations. I'll also rename the local to helper, which matches what the Gantt code already moves to.

Ordering has to stay the same. Advise still runs before the delegate is set and before the helper goes into the list. So if Advise throws, the helper is dropped and the list never holds a helper without a cookie, which keeps the existing comment true. If Advise or FindConnectionPoint fails, any partial write to the out target now lands on a field, not a local. In Init that field was about to be overwritten anyway. For the cookie, the helper is thrown away. So I don't expect any observable difference, but I will think through the failure path once more. The same rewrite goes into the grid, Gantt and the other event classes, including the renamed loop variable in the Gantt remove accessors.

A test should check two things. First, that after adding handlers the connection point is obtained once and each helper's m_dwCookie equals the value Advise returned. Second, that removing a handler passes that same cookie to Unadvise. It should also check that an Advise failure leaves m_aEventSinkHelpers unchanged.